Output generation misbehaves in two ways. When no definitions come back, the selection check can fail on a null list. It also treats any non-null list as grounds to generate. Separately, when processing reports completion, standard output rows still waiting in the queue are never saved. The last batch of results is silently lost.

The current guard is `ids != null || (ids.Count == 0 && ...)`. When `ids` is null, the right side dereferences it and throws. When `ids` is non-null, it short-circuits to true even for an empty list with no current format. The intent is clearly "we have a list, and either it has entries or a current format is set". So I'm rewriting it as `ids != null && (ids.Count > 0 || data.Storage.CurrentFormatID != Guid.Empty)`.

The second problem is in the status switch. Case 0 only sets `processingCompleted` and breaks. Anything still in `OutputData.StandardSaveData` at that point is dropped. I'll drain that queue into `allColumns`, honouring `CancelationPending`, and call `SaveData` whenever `StandardPacketSize` is reached. This mirrors how packets are presumably flushed elsewhere.

A remainder smaller than a packet probably still relies on a final flush after the loop, and I need to check that it exists. I also need to confirm that `SaveData` clears `allColumns`; otherwise the size check would trigger a save on every later row.

Tests should pin down:
- generation with a null id list,
- an empty list with and without a current format,
- rows queued at completion are all saved.